Tapping the rank button on the main screen does not open the leaderboard. The OnRankClick handler runs, but no leaderboard comes up. Players expect the rank button to show the rankings. A job test should catch it if this breaks again.

The prefab setup in Prefabs wires the rank button in two places. Each time, the only click handler attached to it is p.OnRankClick, and nothing in that wiring calls Leaderboard.instance.ShowLeaderboard. From the symptom, OnRankClick on its own probably does not reach the leaderboard. I could change OnRankClick itself, but the other buttons are all wired declaratively in Prefabs. Make.Click appears to return the button, so the cleanest fix is to chain a second handler onto that return value in both places. Both spots need it, because either prefab can be the active one.

The test runs the player, taps OnCloseBtnClick first to dismiss whatever overlay covers the main screen at start, then taps OnRankClick. It asserts that the log contains "--show leaderboard". That pins the actual leaderboard call, not just the handler firing. I still need to check that ShowLeaderboard really writes that line in the test player.